Broker connect and disconnect in the Studio no longer build. The code checks trade module states and imports a namespace that the current trade and storage libraries no longer provide. The wanted behaviour is unchanged: log in when a broker module is disconnected, treat an already connected module as logged in, and log out only when the module is not disconnected. This matters because broker trading from the Studio is unusable until it compiles.

The login path compares module.Status with Trade.Status.Logout to decide whether to decode the stored password and call Login. It compares with Trade.Status.Connection to set bLoginOK without logging in. The logout path calls Logout and sleeps whenever the status is not Logout. The Trade.Status enum now has Disconnected, Connecting, Connected, NotLoaded, Error, Ready, Busy and a few newer values, but neither Logout nor Connection. The old names therefore map to Disconnected and Connected. There is also a using for CynoNo.Fusion.Storage. The storage types live under CynoNo.Fusion.Studio.Storage, so I drop that using rather than redirect it, and I still need to confirm that nothing in this file needs an explicit import.

I keep the mapping one-to-one instead of adding Ready as "logged in", as the order-report code does for its timer. Widening the rule here would change login behaviour, not just fix names. One consequence is that Ready, Connecting or Error leave bLoginOK false, which probably deserves a later look. Any non-Disconnected state, Connecting included, still triggers a logout. A test should check three things: a Disconnected module calls Login, a Connected module sets bLoginOK without calling Login, and a Disconnected module is never logged out.